In the salad mini-game, a topping dropped somewhere off the bowl is still counted as used on the dish. This can wrongly count toward finishing the salad. Only toppings that actually land on the bowl should be recorded as part of the salad.

Right now the decorate handler looks up the resource name for the topping index. As soon as that name is non-empty, it adds the index to gameData.saladDecorate. Only after that does it raycast and check whether the hit is "bowl_collider" before instantiating the piece. So a drop that misses the bowl still records the index, even though nothing is placed. The fix is to move the record-once check inside the bowl_collider branch, next to where the topping is instantiated. I'd rather do that than add a separate guard up front, because then the record and the visible placement share one condition and can't drift apart. The "once per index" rule stays the same. The shared toppings parent can still be created on first use before the hit test. That is harmless.

A test should drop one topping type somewhere off the bowl, such as the close button, before the real drops. It should then check that the finish button (animButton) still appears only after the expected number of on-bowl drops. That proves the stray drop counted for nothing. I should also check whether anything else reads saladDecorate and expects misses to be included. Probably nothing does.